The monitor service cannot start anywhere but Windows. The worker reads the account it runs as through the Windows identity API when the type is first used, so on any other system the worker fails before it does anything. The test suite now launches the service as its own program, on a private pipe, and drives it the way the app and the hook do, so the service has to come up and answer there too. The worker should also build again against the current names of the state enum and the snapshot folder API.

AccountName is a static readonly field. Its initializer calls WindowsIdentity.GetCurrent().Name. Off Windows that call throws, and because it throws inside a static initializer, the failure probably surfaces as a type initialization error the first time anything touches MonitorWorker. That stops the whole worker, not just the log line that shows the account. Everything else the worker does (pipe, database, snapshots, watchers) is what the new service test wants to exercise, so this one field is what blocks it.

I keep the Windows path exactly as it is, so the installed service still reports the full identity name there. Elsewhere I fall back to Environment.UserName behind an OperatingSystem.IsWindows() check. That check also keeps the platform analyzer quiet about the Windows-only API. I could make the field lazy or catch the exception, but a lazy field still throws, only later, and catching hides the real cause. A plain platform branch says what is meant. One edge case: Environment.UserName is the bare user name with no domain or machine prefix. The two platforms therefore format the value differently, which is fine because this is only a label for the process identity. I'll check whether anything parses or compares AccountName against a domain-qualified name, though I expect it is only displayed.

The other edits follow renames in other parts of the project. The state enum the worker compares against now calls that member Licensed rather than Pro. Both places that build the "licensed to" wording, the startup log and the "Protection On" journal entry, need the new member name. Nothing about which message is chosen changes. The snapshot capturer's SetFolders has had its parameters renamed from sweep and addWatch to rescanAll and scanNew. Every call in the worker uses named arguments, so each one must be updated or the build breaks.

Those call sites are the resume-recording path, the un-stop path, resuming after a pause, the reload path, and the initial start where the capturer is created. I map each argument one-for-one so behaviour is identical. The three resume-style paths pass true for both. Reload passes false for rescanAll and !Stopped for scanNew. The creation path passes !Stopped for both. The comments around these calls still talk about sweeping and watching. That still reads correctly with the new names, so I leave them alone.

The client changes elsewhere, such as the optional auto-start of a stopped service, already guard with OperatingSystem.IsWindows(), which matches the approach here. I still need to look at whether anything else in the worker or its collaborators touches Windows-only APIs at construction or startup. This field is the obvious one, but the test will find any others.

The test to pin this is the new end-to-end service test. It starts the service binary with the pipe name override, waits until GetStatus answers, and asserts that monitoring, attribution and snapshots are on. Then it runs commands through the pipe: plan undo, read copy, pre-edit, reload, restart pipeline and clear snapshots, plus the error answers for unknown or bad requests. If the field still threw, the host's first wait for a status would fail with "the service didn't answer", which is exactly the regression to guard against. Stopping the service with TERM and waiting also runs shutdown off Windows, but a service that has not exited within 30 seconds is killed rather than failing the test.